QR scanning can hang or lose its result. A code found while the scan loop is still running is missed, so the caller waits forever. Scanning should return the first decoded code. It should return null if the user cancels the popup, and end as cancelled if the token is cancelled.

Right now StartQrScanning enables the webcam, awaits UpdateScanning to the end, and only then calls FirstAsync on _resultStream. A result published while the loop runs goes to nobody. If the loop ends because a code was found, the later FirstAsync waits for a second result that probably never comes. Cancelling the popup is not handled at all. I could move FirstAsync before the loop, but that still says nothing about _cancelStream or the token. So I'll use one TaskCompletionSource and subscribe to _resultStream (set result), _cancelStream (set null) and token.Register (set cancelled) before anything starts. The using blocks dispose all three subscriptions on every exit path.

I'll set _scanning to true around the work and reset it in finally. UpdateScanning probably needs to check _scanning, which still needs a look. It is now started without being awaited, so its exceptions are not surfaced. Tests should cover a result arriving mid-loop, a popup cancel returning null, and a token cancel ending the task as cancelled.